The strafing test and the bombing test in this class both end with the same five steps. Each runs until the game reaches LOADING, checks the mission-ending text on the grain overlay, triggers the screen continue, expects the EndLvlScene to load, and checks for script errors apart from missing sounds. The only difference between the two copies is the expected ending type. I want that shared ending check in one place so both tests read as "this level ends with that ending". A future fix to the ending flow should then need one edit instead of two. The behaviour under test does not change.

At present, StrafingLevelLoadsScrollsFlysFiresScoresAndEnds and the bombing test each finish with the same block. It calls RunUntil on s.Manager.gameState == GameState.LOADING, then asserts that s.Grain.overlayText.text equals Translator.GetMissionEnding with StrafeVic or BombVic. It then calls s.Manager.FlickScreenContinue, asserts that Application.loadedLevelName is "EndLvlScene", and calls NoScriptErrorsButMissingSounds. The two copies differ only in the EndingTypes value.

I will add a small static helper in this class that takes the Scene and the expected EndingTypes and holds those steps, with a one-line comment saying what it checks. Both tests then end with a single call. It stays local to this class rather than going on the shared GameTest base, because it depends on this class's Scene type. That is probably the local scene holder here, with Manager and Grain. The same tidy-up is under way elsewhere. The casualties-then-funeral steps become a helper in the after-mission tests, and the "current menu page" lookup moves to GameTest as Showing. Those are separate edits that happen alongside this one.

The order of the steps has to stay exactly as it is. The overlay text must be read after LOADING is reached and before the continue, because the continue changes scenes. The strafing test releases Space before the ending check, and that stays outside the helper in its own test. No new test is needed. Both existing tests should pass unchanged, and they still pin down the right ending text per mission and the move to EndLvlScene.